The progress dialogs for hot-standby operations, such as enabling or disabling service mode and setting a controller's main or reserve role, name the operation but not the controller it targets. When a redundant pair is configured, both controllers get similar dialogs that cannot be told apart. Every such operation title should also identify the device it applies to.

Today the title is built with string.Format from Resources.OperationWithServiceModeTemplate or Resources.OperationWithSetRoleInHSTemplate. The only argument is the enabling/disabling text or the main/reserve role text. The dialog therefore cannot say which controller it concerns, even though a connection string or device name is already at hand. My plan is to give both templates a second placeholder for the target and pass that value as an extra format argument. In the service-mode and set-role handlers I pass connection_string, which is the same value already handed to ServiceWorkProgressViewModel. In the two configuration paths, where role_name is built for the main controller and then for the second one, I pass FirstControllerDeviceName and SecondControllerDeviceName, since those paths work per device.

Adding a parameter to the progress view model would also work, but the title is only a formatted string, so extending the resource template is the smaller change. The resource strings must gain the placeholder in every localization. The shared utility helpers in the Utils namespace format the same templates, so they need the same extra argument. A template that gains the placeholder while any call site is left unchanged would probably throw a FormatException at runtime. Tests should check that each title contains both the operation text and the target name.